The author-name command and its preview (MI01) act outside the user's selection. They start searching from the top of the document, so a name that appears before the selection gets highlighted or changed. The search also ignores case, so "Smith, J." is caught when only "SMITH, J." was matched. Only the matches the command found in the selected text should be marked, with their exact case.

Today the code collects the regex matches from the selected text. It then sends the selection to the start of the document with HomeKey on Unit3 and runs Find.Execute for each match value with every option left missing. That means two things. The first hit can lie before the selection. Word's default case-insensitive search can also land on a differently-cased copy of the name that the regex never matched. I want to collapse the selection to its own start instead, probably what MoveLeft with wdMove does for a non-empty selection, and to pass MatchCase true on that first find. In the non-preview path, the second find re-locates the text after the upper-casing. I pass MatchCase false there explicitly. Word's Find object probably keeps its settings between calls, so leaving that argument missing would likely inherit true from the first find. That needs checking.

Searching still runs from the selection start onward, not just within the selection. In the test the selection runs to the end of the text, so this limit doesn't show. The test helper needs a way to set where the selection starts. The test should put the same name before the selection and a mixed-case variant inside it. It should pin that only the in-selection upper-case names turn red, and that the results file and message box count stay as before.